When a gamepad is unplugged, the manager never notices. Its stored state still says the pad is connected, so no disconnect is reported. Plugging the pad back in does not raise a connect event either. The stored state for every pad should follow its real connection status, so that both unplugging and replugging are detected reliably.

In the per-pad loop of GamePadManager, _prevStates[i] is only written inside the nst.isConnected branch. Once a pad is unplugged, its stored state stays frozen at the last connected snapshot. The disconnect check then compares against a value that still says connected. Because the stored state never flips to disconnected, a reconnect has no false-to-true transition to detect. That is why neither event works after the first unplug. The fix is to write nst into _prevStates[i] after the if block, for every pad. The GetFixedState edge handling stays inside the connected branch. A disconnected pad's raw state has no meaningful button history to fix up.

Storing edge values is fine. The next frame compares Pushed or value 3 against new raw values, and GetFixedState returns the raw value then. The GUI now checks ButtonState.Pushed rather than Released, and that probably relies on this edge fixing. A test should unplug and replug a pad and check that each event fires exactly once.